In the Timer Configuration dialog, pressing OK with no repeat interval chosen shows the "must be selected" warning and then closes the dialog anyway. The caller sees OK, as though a schedule had been saved. Also, ticking or unticking Saturday in the weekly days does not mark the rule as changed, while the other weekdays do. The dialog should stay open after the warning, and Saturday should count as a change.

Right now cmdOK_Click shows the MsgBox when no interval is checked, then falls through to Me.Close. The doc comment says the OK button's DialogResult is OK, so any Me.Close reports OK. The caller therefore sees OK both after a real save and after the warning. I could clear the button's DialogResult and set it only on success. Instead I exit the handler right after the message, and set Me.DialogResult to OK explicitly just before Me.Close. That keeps the OK decision inside the handler rather than depending on the button's designer setting. The designer property probably still says OK, and I need to check whether it closes the form before the Exit Sub can take effect. I also rewrite the summary comment to match the new behaviour.

chkWeekFriday has a CheckedChanged handler that calls SetDirty, but Saturday has none, so I add one. A test through the rule editor's Schedule button should pin down three things. With no interval, OK leaves the dialog open. A proper OK updates the rule. Toggling only Saturday leaves the editor dirty, so closing it asks to save.